The client view models still live under the Alsaren.vCloud.Common.Client.Shared namespace tree, but the code is being moved out of the "Shared" layer into Alsaren.vCloud.Common.Client directly. This file, the extra-actions panel view model for a chat, still declares and imports the old Shared namespaces, so it falls out of step with the rest of the project as other files move. Its namespace and imports should follow the new layout so the project builds consistently and the panel keeps resolving its managers, interfaces and sibling view models.

Right now this file declares itself in Alsaren.vCloud.Common.Client.Shared.Plugins.Community.ViewModels. It pulls in Shared.Common, Shared.Common.Interfaces, Shared.Common.ViewModels.Albume, several Shared.Managers namespaces (Community, Interfaces, Interfaces.Data, Interfaces.Page, vCloudClient), Shared.Plugins.Remedical.ViewModels and Shared.Plugins.Community.Interfaces. Files such as the Remedical share view model, the LiveUS share base, the Albume image viewer and the Community member tile are moving to namespaces without the ".Shared" segment. Once they move, these usings stop resolving, and other files that import Plugins.Community.ViewModels can no longer find this panel's types.

The fix is mechanical. I drop ".Shared" from the namespace declaration and from every Alsaren.vCloud.Common.Client using, keeping the same sub-path. I keep the order of the usings. The IUS and Protocol usings (Alsaren.IUS.Common.Log, Utilities, Client.ViewModels, and Alsaren.vCloud.Protocol.Infrastructures and Messages.Client.LiveTalking) are outside this tree, so they stay as they are. I could add type forwarders or keep a second Shared alias namespace, but the sibling files are being renamed outright, so a plain rename keeps everything in one tree. The class body and its behaviour do not change.

Other things need a look. Any XAML or reflection-based lookup that names the old namespace as a string will not be caught by the compiler and probably needs searching. Fully qualified references inside the class body also need checking. The real test is that the whole solution compiles with no reference to Client.Shared left. A search for "Client.Shared" across the project should come back empty. The extra-actions panel should still open its pickers as before.